A recording task never switches to a new file once the configured time has passed, and it never notices that the recorded file has stopped growing. The no-data timeout it takes has no effect. Also, when the player fails to start and returns a negative record id, the caller gets a generic unknown-exception error instead of the play error. Timed file rotation, no-data detection and the specific start-failure error should all work.

The constructor builds a file-change check and adds it to _TaskCheck. The one-second _CheckTimer_Elapsed handler, though, only refreshes _NowRecordFile.FileSize from the file on disk. Nothing in that handler walks _TaskCheck, so the file-change check probably never fires. No check for missing data is registered at all, so the no-data timeout is never used. I plan to register a second StoreCheck that uses CheckFileIncrease and CheckFileIncreaseAction, which compare file growth against the timeout. I still need to confirm that those two methods exist with the right behaviour. Then, after the size update, the handler loops over _TaskCheck and calls CheckAction(null) whenever DoCheck returns false. Driving the checks from the existing timer is simpler than adding a second timer.

The timer's Elapsed event is raised on a thread-pool thread, so the checks run alongside StartRec and ChangeFile. A check can therefore see a file mid-switch, or trigger a file change while another is already in progress. I need to check how the actions guard against that, and I will update the comment to say that the checks run concurrently too.

In StartRec, the TaskException thrown for a negative id sits inside a try whose catch(Exception) rewraps everything as ErrorS_UnKnowException. Adding a catch for TaskException that rethrows it, placed before the general catch, keeps the original error intact. Tests should cover three things. First, with a zero-minute interval the task moves to a second file and the first file gets an EndTime. Second, a file that stops growing raises RecordErrorEvent. Third, a negative RecId surfaces the play error.